A detail texture in the map editor cannot yet be constructed from a texture definition, and it cannot be read back from saved data. New terrains need their detail textures built from the definitions, with each one's weightmap channel created as soon as the terrain loads. Saved maps need every detail texture restored with what was stored for it: sort order, texture ID, its diffuse, normal and specular paths, tiling and offset, whether it is walkable, its name and its GUID. Until both work, a terrain's textures cannot be created or reloaded.

Right now DetailTexture holds a readonly GUID and a native properties block. ReleaseProps frees that block and nulls the pointer, so a second call does nothing. What the class lacks is a way to come into existence. One path comes from a texture definition: the caller has already allocated the properties with Module1.VBaseAlloc_rel. The other path comes from deserialization, when TerrainShape and Scene read a saved map back. Both need their own constructor, and m_xGUID is readonly, so it must be assigned in each of them.

In the definition constructor I take ownership of the caller's pProps, not a copy, so ReleaseProps will free it later. I copy the GUID, set the name tag, the walkable flag and the preview image, and then call GenerateWeightmapChannelFromSavedData immediately so the channel exists. The deserialization constructor works differently. The rest of the shape graph may not be complete yet while deserializing; TerrainShape holds off on its native file until that point. So here I only fill in data and leave channel creation to a later GenerateWeightmapChannelFromSavedData call. I allocate the properties with the same allocator, so that freeing them stays consistent. I read the version as an Int16, and SortingKey and TextureID as Int16 too. The paths go through SetPaths. I also read tiling, offset, walkable, name and GUID. The preview image is not saved, so it stays unset after loading.

I still need to confirm that GetObjectData writes exactly these keys with matching types, especially the Int16 fields. I also need to check that callers really hand over their pProps. A test should round-trip a texture through serialization and compare every field and the GUID, and it should check that the channel appears only after the later generation call.